The climate output only gets a summer zone (Ea–Ed) and a winter zone as text when the Th-E factory runs. Every other climate factory, in both the RE2020 and RT2012 engines, leaves them unset, even though the department is known. I want the base climate setup to fill the summer and winter climate zones for every calculation, so downstream consumers can always read them.

Today the Th-E factory holds four private instance lists, mDepartementDeEa through mDepartementDeEd. Its SetUpClimat checks them in the order Ea, Eb, Ec, Ed, and the first list containing the department wins. A department in no list makes SetUpClimat throw. The base Factory_RE2020.SetUpClimat sets Mode and Zone_Ete_Int_Lit but has no access to those lists, so other factories cannot derive the summer zone. The cleanest fix is to move the lists up into the base as protected static fields, which are shared and never mutated per instance. The base SetUpClimat then sets Climat.Zone_Climatique_Hiver from Zone_Climatique_Th_BC.ToString() and Climat.Zone_Climatique_Ete from the same ordered lookup. I'd rather not copy the lists into each subclass. Duplicates would drift.

In the base the lookup falls through to null instead of throwing, because not every factory should fail on an unknown department. The throwing behaviour stays in the Th-E SetUpClimat, which now reads the inherited fields. That file no longer needs its System.Collections.Generic using, so it moves to the base. The RT2012 base and its Th-E factory need the same move. A test should pin down a few departments per group (for example 75 → Eb and 13 → Ed), null for an unlisted number in a non-Th-E factory, and a throw for the same number in Th-E.